In the conch explosion effect, the loop that spawns particles uses the generic local names `gameObject` and `component`. `gameObject` also shadows the inherited `MonoBehaviour.gameObject` property, which makes the code easy to misread. Rename the locals so they describe what they hold. Behaviour must not change at all.

The spawn loop runs `conchAmount` times. On each pass it requests an object from `particlePool`, gets its `ExplosionParticle`, and places it at `thisTransform.position`. It then aims the particle at `particleDestination`, picks a random angle between `startAngle` and `endAngle`, and applies half the force plus or minus half the variance. Last, it activates the object. The local `gameObject` hides the component's own `gameObject` property inside this scope. A reader could easily think the effect is activating itself rather than the pooled particle. `component` says nothing about what it is.

I'll rename them to `particleObject` and `particle`. It is a purely local rename with no other edits: same calls, same order, same arithmetic, and the comment about half force stays correct. Accessing `this.gameObject` would have needed the qualifier anyway, so nothing relied on the shadowing. No other code needs to change. A test only has to confirm the spawn count, positions and activation stay the same, and an existing behavioural check probably covers that.